The SQLite data-access layer of the POS client does not build. Its switch and if statements refer to members of the model's DeleteModel and TableType enums by names that do not match what the model declares. Its use of the SqlLiteTranParm transaction parameter type also does not resolve to the shared helper library's class. Until this is fixed, the client cannot clear its temporary sale and payment tables or look up stored flows by number. The layer should compile against the current model and helper library and keep the same SQL for each case.

When deleteModel is All or names one flow, this class builds a list of SqlLiteTranParm commands that clear t_cur_payflow and t_cur_saleflow. Elsewhere it switches on Model.TableType to pick a select. That select either reads t_rm_saleflow, t_rm_payflow or t_rm_vip_acclist by flow_no, or lists distinct flow numbers, operator-log sheet numbers, or a single branch_no with limit 1. The SQL is right. What breaks is the identifiers around it: DeleteModel.CurPayFlow and CurSaleFlow, and TableType.SaleFlow, PayFlow, VipRalvibexList, OperatorLog and pos_account. As far as I can tell, these do not match the members the model enums now declare.

I want to map each case to the model's actual names without changing any query text. CurPayFlow becomes Payflow and CurSaleFlow becomes Saleflow. On TableType, SaleFlow becomes saleflow, PayFlow becomes payflow, and VipRalvibexList becomes acclist, which fits the t_rm_vip_acclist query. OperatorLog becomes operatorLog, and pos_account becomes posAcount. That last spelling looks odd, but it has to match the enum exactly, so I'll check it against the model rather than "correct" it here. Renaming the enum members to suit this file would break every other caller of the model, so the references change, not the enums.

For SqlLiteTranParm, I add a using alias to EVMETOR.FOOD.DalHelper.SqlLiteTranParm rather than importing the whole namespace. Importing the whole namespace would probably pull in names that clash with types already visible through EVMETOR.Renbenor.DAL or similar imports. The alias pins exactly one type and leaves the rest of the file unchanged. Fully qualifying every use would also work, but it is noisy and easy to miss in one spot. The same alias goes into the other SQLite DAL files, with a matching SqliteHelper alias where the helper is called. The helper also needs to accept these objects: overloads of GetData, GetSingle and ExecuteSql that take a SqlLiteTranParm, plus an ExecuteSql over a list that runs them as one batch. Its array parameters become params so the call sites stay short.

Edge cases are few. A null SqlParam on a tran object must pass null through instead of throwing, and the new overloads handle that. If tableType matches no case, CommandText is left unset, exactly as before; I am not changing that behaviour here.

A test should pin down the mapping. All should produce both delete statements. Payflow alone should produce only the t_cur_payflow delete, and Saleflow alone only the t_cur_saleflow delete. Each TableType value should yield its expected select, including the distinct queries and the limit 1 on branch_no. Beyond that, the main check is a clean build of the whole client.